On Mono, typing into the blank new row of the order's attention-items grid goes wrong. The new item gets added to the bound list twice, the row being edited later disappears, and then an exception is thrown. Users need to be able to add an attention item once, by typing into the new row. If they enter the new row and leave without typing, no empty item should be left behind.

Right now orderDetailNeedAttentionsDataGridView is a plain System.Windows.Forms.DataGridView bound through bindingSource. Its new row relies on the framework's own handling of AddNew, and on Mono that handling adds the item twice, later removes the row the user is typing in, and then throws. The project now has a grid subclass, BoundDataGridView. It adds through the CurrencyManager itself: it adds once and drops the item again if the user leaves the row untouched. So the fix here is to declare and construct the field as that type. The column setup and the binding stay as they are. I could patch around this with event handlers in this control, but the same fault probably hits every bound grid. A reusable subclass keeps this file down to a type swap.

The designer file has to change in two places, the construction and the field declaration, and they must agree. Any code that treats the field as a DataGridView still works, because the subclass derives from it. A test should cover two cases. Typing a description into the new row should give exactly one attention item and no exception. Entering the new row and leaving it blank should add nothing.